The Klotoida axis code is built against the Teigha API, but it now needs to run on AutoCAD's own .NET API. The drawing code, including polylines and circles with their colours, has to compile and work against Autodesk's DatabaseServices, Geometry and Colors instead of Teigha's.

This file imports Teigha.DatabaseServices and Teigha.Geometry. It builds a Polyline coloured with Teigha.Colors.Color.FromRgb(230, 184, 92) and a Circle coloured with FromRgb(0, 0, 0), then appends both to a BlockTableRecord. The AutoCAD managed API uses the same type names, Polyline, Circle, Transaction and Color.FromRgb, under the Autodesk.AutoCAD namespaces. So the port can be a namespace swap: I change the using directives and the two fully qualified colour calls. The RGB values and entity logic stay the same.

The swap has to cover the whole project. Other files also use fully qualified Teigha names, such as Teigha.DatabaseServices.Handle and ObjectId, or type aliases like Line2d and CircularArc2d. Any Teigha reference left over would break the build once the Teigha assemblies are dropped. A fuller test would draw the polyline and circle in AutoCAD and confirm the entities appear with the expected colours. At minimum, the project should build with no Teigha references left.